The Help menu offers no way to check for a new version by hand. The check-for-updates handler in the help component exists but does nothing, so users must wait for the automatic check or reinstall to get a newer release. I want a "Check for updates" entry in the Help menu that asks the version checker and shows its update dialog when a newer version is available, and says nothing when there is none. The version checker also has to keep working now that the version configuration carries channels, release dates, download and release-notes URLs, and per-datafeed versions.

Today `CheckForUpdates` in the help component is an empty method, and the Help menu only registers the support ticket, log folder and about entries. The versioning checker reaches everything through `Core.Instance`: the Debug flag in `CheckIfAlroniaNeedToUpdate`, `PlatformEventHandler.DesktopVersion` in `GetMinorVersion` and `GetMajorVersion`, `Args.DisableAutoUpdate` in the recheck guard, and `DatafeedManagers` in `DynamicConnect`. It matches a provider's datafeed version entry on `DatafeedId`.

Wiring the menu is simple. I register one more item next to the others. Its handler string has to be exactly "CheckForUpdates", because the menu binds by name. The handler calls `Core.VersionChecker?.CheckAlroniaUpdates()`. The null-conditional means that when no checker exists, the click does nothing instead of throwing. The reshaped configuration type now holds `Channel`, `ReleaseDateTs`, the URL lists and `DatafeedVersions`. Its datafeed entries are matched by `Id`, so the lookup in the checker has to compare `d.Id` with `provider.Id`, or it stops compiling.

While I'm in the checker, I switch every `Core.Instance.X` to the `Core` reference the component already uses. The help component reaches the checker through `base.Core`, and the checker should follow the same pattern rather than the singleton. The behaviour of each guard stays the same: debug builds still skip the need-to-update branch, and `DisableAutoUpdate` still blocks the recheck. The `Properties` using is probably no longer needed here, so it goes. I add a using for the LogViewer namespace. The update dialog also moves from `Close()` to `ClosePane()` at each of its exit points, which probably means it is now hosted as a pane, and that needs a look.

Tests should cover these cases. The Help menu includes the new item bound to `CheckForUpdates`. A click with a null `VersionChecker` does not throw. The datafeed version lookup returns the entry whose `Id` equals the provider's, and returns null when there is none. The debug and `DisableAutoUpdate` guards still short-circuit as before. The new `>` and `<` operators on the configuration should also be pinned down for null sides: a null left side is never greater, and any valid version beats a null right side.